When the marker setup list gets shorter, the settings entries for markers beyond the new count stay in storage. The next time the setup is loaded, those old markers come back. Saving the marker setup should leave behind exactly the current list, so deleted markers stay deleted.

The save routine walks Markers with an index i. For each marker it writes name, type, color and pre-trigger under indexed keys, passing false as the extra argument. The comment admits that keys past the new count are not removed. LoadMarkerSetup reads those same indexed keys, probably until one is missing, so if the user goes from five markers to three, indices 3 and 4 are still there and get read back as markers. After the loop, i equals the new count. I will keep incrementing from there and delete the four keys per index while the name key at that index exists, using Contains and DeleteValue with the same false argument as the writes.

The name key decides when to stop. That fits if LoadMarkerSetup keys off the name too, which still needs a look. One limit: a gap in the indices would stop the cleanup early. The Ba service has the same save pattern and gets the same cleanup, without a pre-trigger key. Two tests would pin this down: save a longer list, then a shorter one, then reload, and check that only the shorter list comes back. Also check that saving an empty list clears every indexed entry.